The print-setup id enum in the live-data types cannot be sent through data-contract serialization: setup values using it fail to serialize or deserialize between client and service. All nine named ids, FilterMode through OneObjectPrPage, should cross the wire with their current numeric values.

The enum declares nine ids from 1 to 9, and the summary says no member is 0. Under that list sit aliases such as AdditionalFieldId = FieldDictionary. None of the members carries an attribute. If the enum is marked as a data contract, which is probably the case in this shared types namespace but still needs a check, DataContractSerializer only accepts members marked with EnumMember. Every value would then be rejected when serialized. The fix is to mark each of the nine real members and leave their names and numbers unchanged, so existing stored or transmitted values keep their meaning.

I leave the aliases unmarked. They share values with real members, so outgoing values serialize under the real name, for example FieldDictionary. An incoming payload that spells out an alias name would still fail, which is worth checking. A default-initialised 0 matches no member, so serializing it will still fail, and callers need a look. A test should round-trip each of the nine members through DataContractSerializer. It should also confirm that AdditionalFieldId serializes as FieldDictionary.